On the home screen, after swiping between pages, tapping a building such as the bank does not open it. A tap that follows a swipe should reach the building and switch to its state, just as it would before any swipe.

Today GestureComponent sets touchState only from the NGUI messages its own object receives. A view with useCollider off probably has no collider, so NGUI never sends it those messages for pointer presses elsewhere on screen. Its begin and end phases then don't follow the real pointer. That probably leaves touchState stale after a swipe and gets in the way of the next tap on a building. One fix would be to give the view a full-screen collider. I don't want that, because it would catch the very taps meant for the buildings.

Instead, when useCollider is off, Update will read Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) directly and set touchState to begin or end. Both checks come before the hold check. If down and up land in the same frame, begin wins, which keeps the rule of one phase per frame. Only touchState is driven this way. I still need to check that pressed, pressTime and dragDelta behave sensibly for these views. On device this relies on touches showing up as mouse button 0, which is probably already the case. The class summary should say that without useCollider the pointer counts wherever it is pressed.

The home test should swipe, then click wgtBank, wait a second, and assert that State.currentState is BankState.Instance.